The dispatch code sends the external-application command message using the raw number 0x0111 in two places. A comment is needed to say what it means, and the second call has no comment at all. We want the message named so that both call sites are readable and consistent.

Both places that forward an ExtAppFeatureID to a found window call ExtAppControl.SendMessage with the literal 0x0111 as the message. Only the first call has a comment saying this is WM_COMMAND, and the second, inside the macro path, has none. The value is correct. The problem is that a bare number repeated in two spots invites drift and makes the second site hard to read. I'll give ExtAppControl a named WM_COMMAND constant holding 0x0111, next to the SendMessage declaration it goes with, and use it at both calls. I'll also shorten the comment so it only explains that ExtAppFeatureID travels as wParam.

The type of the constant has to match the message parameter of the SendMessage signature, so that the calls still compile without casts. That signature still needs a look. Behaviour should not change: the same window, wParam and lParam of 0 are sent. A test, if any, only needs to pin that WM_COMMAND equals 0x0111.